Token-only activation of the on-premises gateway has to keep working now that the shared gateway call plumbing is being reworked. The base class for gateway calls is being renamed. Its send step will return a task. The gateway's certificate will no longer be held as raw bytes; it will come from a loaded credentials object. Token activation must build against these changes and behave as before. It still returns error 318 while the gateway is initializing and refreshes a stale tunnel once. The certificate it uploads must be the gateway's public certificate in base64 form.

Today ActivateODCallODGVon derives from CallODG. It validates the token and throws IPPException "318" while OPGSettings.TunnelID is empty or OPGSettings.CertBytes is null. Otherwise it builds an UploadOPCertificateForPlatformRequest from the token, the tunnel id and the raw certificate bytes. SendCallToODG is a void override that calls CallActivate(true). If that call fails with 520, CallActivate fetches a new dynamic tunnel id, stores it in the global settings, and retries once with false, so a second failure is thrown as is. CheckBeforeCall calls Common.CheckLocalCall when the install is local.

The shared pieces are moving under this class. The base becomes CallOdg and the settings holder becomes OpgSettings. The certificate now lives on a Credentials object rather than in CertBytes, and SendCallToODG on the base returns a Task. This class no longer compiles until it follows. The sibling classes move the same way: AssetActivateODCallODG and IsOPGForAssetUriCallODG. Keeping them in step matters because all three share a 318 guard on the tunnel id and the same 520 retry shape.

For the send step, I keep CallActivate synchronous. The override just returns Task.CompletedTask after calling it. I could rewrite the retry path as async, but the underlying ODGClient calls here are synchronous. The siblings take the same approach, so the shape stays uniform and the retry logic stays unchanged. The readiness check becomes "tunnel id empty or Credentials null". The certificate field gets Credentials.Base64PublicCertificate instead of the byte array. It is worth confirming that opCertificate on the request type accepts that base64 value, since its type probably changes in the service reference. The logger call in the catch and the local-install check simply move to OpgSettings.

A test should pin down a few cases. First, 318 is thrown when the tunnel id is missing and, separately, when Credentials is null. Second, the uploaded opCertificate equals the credentials' base64 public certificate. Third, a first 520 triggers exactly one tunnel refresh, updating both OpgSettings.TunnelID and Request.dynamicTunnelId. Fourth, a failure on the retry is thrown without a second refresh. Finally, the task returned by SendCallToODG is already complete once the call returns, and exceptions from CallActivate still surface synchronously rather than inside the task.